The game-data lookups and model types used throughout gameplay and tests have short, meaningless names. Examples are `CharacterId.A()` next to `CharacterId.A(2)`, fields such as `bur`, `buq`, `buj` and `C`, and classes named `q`, `T`, `t` and `u`. Reading a test like the character-dialog or costume-shop scenario means guessing what each call returns. The same short name also means different things on different types. Give these catalogs, types and members descriptive names so tests and model code read clearly. Gameplay, save data and test outcomes must stay exactly as they are.

The UI scenario tests in this file lean heavily on the data catalogs, and the names there carry no meaning. `CharacterId.A()` returns the starting character and `CharacterId.A(2)` looks one up by number. Only the argument tells those apart. `.bur` is compared against a GameObject name minus "(Clone)", so it is evidently the character's asset name. `.buq` is compared to `city.Tier.buq`, which makes it an identifier. On a costume, `dress.buj` is passed to `AddReserve` and `dress.C` to `AddStorage`, so they are the ticket and ruby prices. `order.Unit.A()` yields the potion that `city.Clock.IsMaxed` checks. `Source().B()` is the next upgrade level, and the loop stops when it is null. `q.A(1)` fetches a fairy.

The confusion is not only cosmetic. The same short name is reused with unrelated meanings. `buq` is an integer id on characters and costumes, but on a potion it is the composite key built by `Equipment.A(1, 3)`. `A()` means "default", "find by id", "potion of this companion" or "max level", depending on the receiver. `a()` means "default costume" on a character but "next level" on an agreement. A reader cannot carry one meaning across types, and that makes the tests hard to trust as documentation.

I'll rename at the definition sites and update every caller. The overloaded lookups split by intent:
- `GetDefault` for the parameterless form and `FindById` for the numeric one.
- `FindByKey` and `ToPotionKey` for the potion key scheme.
- `FindByLevel` for agreements.
- `GetNextLevel`, `GetMaxLevel` and `GetPrerequisite` for the chain accessors.

Fields get `Name`, `Id`, `PotionKey`, `Level`, `Price`, `TicketPrice` and `RubyPrice`. The nameless classes become `Character`, `Agreement`, `ExplorationZone`, `FairyCatalog`, `ZoneCatalog` and `AchievementCatalog`.

I considered adding readable wrapper members that forward to the old ones. That would leave two names for everything, and the cryptic ones would keep spreading. A straight rename with no behaviour change is cleaner. It also keeps every call a direct lookup as before.

The edge cases are mostly about not changing semantics. `FindById` must keep returning null for unknown ids; a test already asserts `Goods.FindById(99)` is null. `GetNextLevel` must keep returning null at the top level, because the upgrade loop in the character test depends on that to terminate. Splitting the overloads needs care so that no former `A(int)` call is turned into `GetDefault()`, or the reverse. Each call site's argument list decides which one it becomes.

Beyond this file, the model's save/load code has to follow. The city model stores `tier` and `agreements` as the renamed `Character` and `Agreement` types. When reading a save it resolves ids through `CharacterId.FindById(reader.ReadInt32())` and `Goods.FindById(...)`. Only the lookup names change there, and the reads stay `ReadInt32`, so the serialized format should be untouched. The other test files, the data-loading tests and the save round-trip test, move to the same names. Production code that calls these lookups probably needs the same sweep too, and I still need to check it.

For verification, the existing tests already pin the behaviour that matters:
- The data test checks level numbers, next/max levels, prices, ownership and zone prerequisites.
- The save/load test confirms a round trip through the renamed lookups restores the same character id, costume id and potion key.
- The UI tests check that the right character prefab is spawned.

These should pass with identical assertions and only new names. That is the evidence that the rename changed nothing observable.